The resource-system anchor list and anchor category calls, and the synthesized-audio concatenation call, still go through the older request path. The resource service now returns data that has to be resolved per interface code, app id and timestamp before callers can use it. These three endpoints should move to the newer request handling so the UI gets usable anchor data and audio joining keeps working.

Right now getAnchorDatas_new and getAnchorType_new just hand back Request.request against ResourceUrl("13001") and ResourceUrl("13002"). ConnectAudio goes through Request.requestSynth against MainUrl("2001"). The resource responses need a resolve step keyed on the interface code plus APP.AppId and APP.TimeStamp, and the old path doesn't do that, so callers get raw payloads. I'll make both anchor methods async. Each awaits NewRequest.RequestData with the same URL, method name and param, passes the result to NewRequest.ResolveResourceData with the matching code, and casts it as JObject. I'm using an "as" cast instead of a hard cast, so a result that isn't an object comes back as null rather than throwing. For ConnectAudio I'll delegate to NewRequestApi.connectAudio and not rebuild the call inline. The other endpoints, such as queryOnlineMusicList and GenerateMp4, stay on the old Request path.

Since these methods can now return null, callers need to handle it. Probably the anchor-list consumers need a look. The background-music loader gets a null guard on the queryOnlineMusicList result. A test should pin down that with an unreachable BaseUrl_data and an empty cached setting, backgroundMusicDatas1 stays empty and nothing throws.